The conversion helper class in the FxnConvertFromFX3 namespace refers to the Fxn.Util and Fxn.Client namespaces through the aliases FN3 and FN4. These names say nothing, and FN3 is easy to misread as something to do with FX3, the system being converted from. A reader has to look at the using block to learn what each call goes to. I want the aliases to say which namespace they stand for. I also want a few small tidy-ups nearby: a stray doubled semicolon and a needlessly verbose settings lookup. None of this should change behaviour.

Right now the file imports SELROTEC.ACSystem.Fxn.Util as FN3 and SELROTEC.ACSystem.Fxn.Client as FN4. The FN3 alias covers every use of CommonProtectedConfigSectionManager, CommonApplicationPathManager and CommonResourceManager. FN4 covers only CustomMessageBox. The class lives in a namespace about converting from FX3, so a prefix of FN3 next to words like "FromFX3" invites confusion. The numbers in the aliases have no meaning a reader can recover from the code.

I'll rename the aliases to FxnUtil and FxnClient, so the name mirrors the last segment of the namespace it points to. I could drop the aliases and add plain using directives for both namespaces. That risks name clashes between types in Util, Client and the current namespace, and the calls would lose the visible hint of where each type comes from. Fully qualifying every call would be noisy. A readable alias keeps the same shape and resolution as today with only the spelling changed. ACC stays as it is. It isn't numbered, and changing it isn't needed for this goal.

Every FN3 and FN4 reference in the file has to switch. That covers GetAdministratorID and GetAdministratorPassword, which read protected config values. It covers GetDestinationDBPath, GetDestinationInitDBPath and GetDestinationDBBackupPath, which go through the path manager. It also covers the two places that show Error0171 through CustomMessageBox.ShowError when userInf.Read(UserInfPath) fails. Those use the message and code from CommonResourceManager and return string.Empty. A using alias is file-scoped, so nothing outside this file depends on these names and no other file needs touching. I'll still search the file for any leftover FN3 or FN4 beyond the spots I know about. The compiler would flag one anyway, since the old alias will no longer exist.

While I'm in here, GetSourceDBName ends with a doubled semicolon after the GetClientCD call. The extra empty statement is harmless but sloppy, so I'll remove it. GetMSSQLDemoDBPath reads ConfigurationManager.AppSettings["ClientDB.DemoDBPath"] into a local, surrounded by blank lines, and then returns it. Returning the lookup directly says the same thing. If the key is missing, AppSettings still yields null and the method still returns null, exactly as now. The Japanese comment in GetSourceDBName and the example comment in GetDestinationDBPath stay.

On edge cases, none of the logic changes. The format string "Data{0}" and the Path.Combine over the client init data path stay the same. The config key names "administratorID" and "administratorPassword" stay the same. The early-return behaviour on a failed user info read stays the same. The method signatures and their public or private visibility don't move. The risk is purely at compile time: a missed rename or an alias name that collides with an existing type or namespace. FxnUtil and FxnClient probably don't collide with anything in SELROTEC.ACSystem.Fxn, but I'll let the build confirm that.

Since behaviour is meant to be identical, the main check is a clean build. Beyond that, existing tests around these helpers should pass unchanged. If any cover GetDestinationDBPath, GetMSSQLDemoDBPath or the failed-read path of the user info methods, those are the useful ones. They should show that the destination path still combines the init data path with "Data" plus the client code. The demo DB path should still come straight from the app setting, null included. A failed read should still return an empty string after showing Error0171.